In the payer update that writes the registration and liquidation fields, three parameter names (@FSZNRegDate, @CRegDate, @DoNotCheckRegAndLiqDates) are cased differently from the placeholders they are meant to fill. Whether the values bind then depends on how the SQLite provider matches names, so the FSZN registration date, state registration date and the "do not check registration and liquidation dates" flag may not reliably reach the database. The parameter names should match the command's placeholders exactly. The same kind of casing mismatch is being fixed across the other data-access classes in this namespace.

Today the update builds its parameters with mixed-case names such as @FSZNRegDate, @CRegDate and @DoNotCheckRegAndLiqDates, then returns whether ExecuteNonQuery affected exactly one row. The placeholders in the SQL text for these three columns are probably written in upper case, like @CPAYERSTATECODE a few lines further down, so the names only line up if the provider compares them without regard to case. I don't want correctness to rest on that. If the provider does not find a match, the value may never be bound, and a date could silently stay null while the update still reports one row changed.

The fix is to rename these three parameters to the exact casing of their placeholders: @FSZNREGDATE, @CREGDATE and @DONOTCHECKREGANDLIQDATES. Types and value expressions stay as they are. The other option would be to rewrite the SQL text to use the mixed-case names. Renaming on the C# side is the smaller change, though, and it matches how the sibling classes are being aligned. Some of those go upper case, some go mixed case, depending on what each command string contains. So I go by the SQL text, not by one naming style. That means @payerId, @unp, @cShortName and @LiqSolutionDate stay as they are here, but I still need to check them against the command string in case one of them is also off.

A test should run this update against a real SQLite database with non-null FSZNRegDate and GosRegDate and a set DoNotCheckRegAndLiqDates. It should read the row back and assert each stored value, not only that the method returned true. A second case should pass null values and check that the columns end up null. This keeps the DBNull and GetNullValue paths tied to the right placeholders.